Some calls to UIUtility.ObjectSetActive in this screen leave out the on/off argument and rely on a default. This hides whether the call shows or hides the object. Each call should say plainly that it activates the background, and behaviour must stay the same.

In Open(), the background tweener is switched on by UIUtility.ObjectSetActive(BackgroundTweener) so that the GUI underneath is covered. The same call sits inside the one-shot onFinished callback, which then clears itself. Both calls pass no state. The comment says the intent is to show the background, so the default is presumably true. Another caller elsewhere uses the named form isActive: false. That suggests the helper's signature is being tightened, probably by dropping the default or the parameter name. Calls that lean on either would then stop compiling or become ambiguous.

I'll pass true positionally at both sites. Positional matches how the other caller is being rewritten, and it doesn't depend on the parameter's name. The rest of the helper's callers still need a check for bare or named uses. A test should confirm three things: Open() still activates the background, the fade callback reactivates it once, and the callback clears itself so later fades do not repeat it.